The radio model identifiers for the XG100P and XL200P (and several related models) are moving to a new naming scheme in the shared radio enumeration. This view-model file still refers to the old names in its radio-type checks, so it will stop compiling once the enumeration changes. Please update these checks so they keep working under the new names. The behaviour must not change: the same radios must be included or excluded in every condition, so the alert-tone and related settings appear for exactly the radio types they do today.

This file gates a few properties on the active radio type. Each check reads CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID and compares it with a long chain of `!=` tests against members of the Radios enumeration, each cast with `(int)`. The block next to the alert-tones comment returns false when the ID matches none of the listed radios. The other three chains have the same form, with XTLa5300 and XL200PRx added to the list. XG100P and XL200P appear in all four chains, as `Radios.XG100P` and `Radios.XL200P`.

The need comes from the enumeration. Those members are being renamed: XG100P becomes ID_XG100P_Radio and XL200P becomes ID_XL200_Radio. The sibling view-model and model files are taking the same rename, and also move XL185P, XL200M and XG75M to the `ID_..._Radio` form. Any reference left under the old name fails to build, so every use in this file has to follow. Here that means the XG100P and XL200P entries in all four chains. This file has no reference to XL185P, XL200M or XG75M that needs to move.

I could keep the old names as aliases in the enumeration so this file needs no edit. I don't want two names for one radio, though, because later checks would mix them and searching for a model would miss half its uses. I could also pull the repeated chains into one helper or set, much like CommonFunctionalities.IsXLType does for XL radios. That would be cleaner. But the four lists differ slightly: XTLa5300 and XL200PRx are missing from the alert-tones block. Merging them means deciding whether those differences are intended, and that question is separate from the rename. So I only substitute the names and leave the structure, the `(int)` cast style and each list's membership exactly as they are.

The main trap is the XL200P mapping. Its new name is ID_XL200_Radio, without the "P", so it is easy to mistake it for a plain XL200 entry or pick a similarly named member. I'll check in the enumeration that ID_XL200_Radio has the same numeric value XL200P had, and the same for ID_XG100P_Radio. These checks compare integers, so a changed value would silently change which radios pass. XL200PRx is a separate member that keeps its name and must stay next to the renamed entry. XG100PA, XG100PD and the other XG100 variants are also separate and are not affected.

Beyond this file, the other references across the solution have to move in the same step. That includes the MDC/macro support checks, the ADM switch-key validation in the model, and the supported-radio properties that use `Convert.ToInt32(Radios.…)`. I'll search the whole project for each old name, including XL185P, XL200M and XG75M, so nothing is missed. The enumeration definition itself changes alongside.

A test should pin down that, for radio IDs equal to the XG100P and XL200P values, each of these four properties returns what it returned before. The alert-tones property in particular must not return false for them. The test should also cover a radio missing from the lists, which must still be excluded, and XL200PRx, to confirm the neighbouring entry is untouched.